Once `_ElapsedLimitSucceeded` turns true after a past trigger time has been outstanding longer than the duration limit, it stays true on every later tick. That can wrongly trigger a hand-over on later checks. The flag should reflect only the current check.

On each tick the service recomputes `_BufferLimitSucceeded` from `_DurationLimit` against `_TimeGap.TotalMinutes - 5`. It only ever sets `_ElapsedLimitSucceeded` to true, and only inside the branch where the gap is negative and `_Elapsed.TotalMinutes` exceeds `_DurationLimit`. Nothing clears it. Once one tick passes that test, later ticks with a positive gap, or with a small elapsed time, still see it as true. The existing comment even says the flags are never reset. Whatever reads the flag downstream probably hands over when it shouldn't.

The fix is to reset `_ElapsedLimitSucceeded` to false at the start of each evaluation, right after the buffer status is logged. The elapsed branch can then set it true only when the current tick qualifies. That mirrors how the buffer flag is already reassigned every time. I would rather do this than add clearing in every branch, because a single reset covers the non-negative gap path too. The comment needs updating to say the flags are set afresh per tick. A test should run two consecutive checks, first with an elapsed time over the limit and then with a positive gap, and assert the flag is false on the second.